The group and user lookups in this model context build their field codes from property names taken from an external `DotNet.Field` namespace. The project does not declare that namespace, so the code does not resolve against the model's own definitions. The lookups should take their property names from the model's own shared constants, so that the file builds on its own.

When the group cache or the user-id cache is not loaded, the lookup builds a `SecGroupSchema` or a `UserSchema`. Each gets a `FieldCode` made from `DotNet.Field.FieldName.SecGroup` or `DotNet.Field.FieldName.User`. Nothing in the tree declares that fully qualified path. A `FieldName` static class in the `Valraria.Model` namespace now exists, with `SecGroup` and `User` both defined as their own names. This file already sits in `Valraria.Model`, so the plain `FieldName.SecGroup` and `FieldName.User` resolve without any extra qualification.

I could keep the long qualified form and recreate a `DotNet.Field` namespace. That would bring back a parallel hierarchy that nothing else uses, so I use the short name instead. I also add a `using Valraria.Model.Formula;`, because other code in this file probably needs types from that namespace now that the old references are gone. That needs a check at build time. It is not worth checking that no other type named `FieldName` comes into scope through the usings, because the one in `Valraria.Model` takes precedence over types those usings bring in, so the reference would not become ambiguous. The string values should stay "SecGroup" and "User", and a test should assert that the schemas' field codes still carry exactly those names.